On the prefecture tax return form (C07001), a Tokyo row prints the prefecture-tax item (県民税) instead of the Tokyo item (都民税). The Tokyo check looks at the wrong column, so Tokyo special-ward filings come out wrong. Tokyo rows should print 都民税 and never 県民税.

In the Hojin29 print code, items whose 個別判定要素 is "都民税" print only when the row's C1 equals "東京都", and items marked "県民税" print only when it does not. In the C060001 data that backs C07001, though, C1 holds the prefecture code and C2 holds the prefecture name. So C1 never equals "東京都". Every Tokyo row is treated as a non-Tokyo row: it prints 県民税 and drops 都民税. The fix is to compare C2 in both branches and to change the comment at the top of the special-case switch so it says the same thing.

I am not matching on the code value in C1. The comparisons are already written against a name, so C2 is the right column, and I leave the PRINT_ID logic that checks C1 against 27, 12 or 42 as it is. A test should build one C060001 row with C1 = "48" and C2 = "東京都", print C07001 with item 1 selected, and check that the output contains 都民税 and does not contain 県民税.